The report-print query that lists registrations whose reports are due for printing has no tests. The rules people rely on are unchecked: each row should show the registration's latest hand-over state, or an empty value if it was never handed over. A worker in the salesman group should see only the registrations where they are the clerk. Other workers should see everything in the client classes they are assigned to. Looking up by group batch should return the appointment number. A regression in any of these would go unnoticed, so these behaviours need to be pinned down in tests.

ReportPrintQueryBF already exists, and nothing in the business code needs to change. The gap is coverage. Its Query method takes an extra filter string and optionally a worker id. Query_Pici takes a filter, a worker id and a batch id. Both return DataTables with Chinese column names such as 姓名, 交接状态 and 预约单号. I am adding a test class next to P07GroupReportTests, in the same style: build fixture data with raw SQL through QueryBF, then call the BF.

The data has to exercise every rule together. I use two clients in one client class. 王五's registration has clerk_code 'ywy'+id and sits in a tt_gr_batch row through tt_gr_batchl_reg. 赵六's registration has clerk 'other' and no batch. For hand-over state, 王五 gets two ex_hand rows pointing at two ex_hand_type names, '已交接' and '已签收'. The one with the higher hand_id should win. 赵六 gets none, and I expect an empty string rather than DBNull. That is what the print screen presumably displays, but I should confirm it against the BF's SQL before asserting it.

For visibility, the salesman is worker id with worker_name 'ywy'+id, put in the group returned by get_specialgroupid(). That group is found by the name '业务员', so I insert that group only when it is missing, using a not-exists guard, so I do not clash with seed data. The second worker is in group 0. Both are linked to the client class through worker_clientclass, so the class filter lets both registrations through. The only difference is the salesman restriction: the salesman should get one row and the doctor two. Calling Query with no worker should also return both rows.

Ids come from a random number between 500000 and 900000 and are offset by +1 where a second row is needed. This keeps runs from colliding with each other or with existing rows, and it also makes the hand-type names unique. Nothing is cleaned up afterwards, which matches the neighbouring tests. Every Query call I run is limited with "and reg_id in (...)", so leftover data from earlier runs cannot change the counts.

The assertions cover these cases. The unrestricted query returns exactly 2 rows. 王五's 交接状态 is '已签收'+id and 赵六's is empty. The salesman sees a single row and the doctor sees 2. Finally, Query_Pici with the doctor and the batch id returns P+id as 预约单号, which shows that the batch join and the barcode mapping work.